C$LIST-DIRECTORY support needs its operation codes and limits defined in the subroutines code. These are open, get-next and close, the "no match" result of open, and the one-character file type. Without them the directory-listing routine cannot be written, and COBOL programs calling C$LIST-DIRECTORY cannot enumerate directory entries.

The subroutines namespace already holds enums for routine op-codes, such as BYTESTREAM_ROUTINES and one ending in LOWER = 2. The obvious move is another enum for C$LIST-DIRECTORY. I don't want that here. The file-type length is added to a buffer offset, and an enum member would need a cast at every such use. So I'm putting plain int constants in a small internal static class, ListDir. The op-codes are 1 for open, 2 for get-next and 3 for close. LISTDIR_FILETYPE_LENGTH is 1, because the type is a single "D" or "F".

There is one edge case to record. LISTDIR-OPEN returns -1 when nothing matches, so -1 can never be a valid handle. I'm naming it ListDirInvalidHandle, and callers should compare against that constant instead of a bare literal. The code that dispatches C$LIST-DIRECTORY still needs to use these constants, probably in the same change. Tests should pin down three things. An open with no matches returns the invalid handle. Get-next writes the one-byte type at the right offset. Close works on a valid handle.